The emergency information and personnel sheets on the info page print a participant's carer, contact person, court, custody holder, living area (facility, group leader, house, unit, room) and cost bearers (health insurance, pension fund, workshop, residential home). Today these fields come out empty, because the person loaded for the sheets carries only addresses, details and nationalities. The sheets should show this data for participants. For people who are not participants, or who have no such infos, the fields should stay empty and nothing should fail.

Today, for "Notfallinformationen" and "Personalbogen", InfoPage's LoadDataAsync loads the person with AsNoTracking. It includes Adressen, Infos and Staatsangehörigkeiten and nothing else. The sheets read names like Betreuer, BezugsPerson, Amtsgericht, Sorgerecht, Wohnbereich and Kostenträger, and those names do not exist on Teilnehmer. The data itself sits in Teilnehmer.Zusatzinfos under other names, such as ZivilrechtlicherBetreuer, Bezugsperson, Unterbringungseinrichtung and KostenträgerWerkstatt. Part of it also sits in Infos, namely Krankenkasse and Rentenanstalt. None of it is loaded, and the nationalities come without their Land.

I could change the report definitions to read the entity's own paths. Instead I give Teilnehmer [NotMapped] read-only properties under the names the sheets expect, which keeps the mapping in code. Wohnbereich and Kostenträger become small nested classes with init-only members, so the sheets can address their parts by name. Every access is null-propagating except inside Wohnbereich's initializer, which checks Zusatzinfos for null first. Wohnbereich returns null when Zusatzinfos is missing. Kostenträger always returns an object whose members may be null, because it mixes Infos and Zusatzinfos. The properties only work if the navigations are eager-loaded, since the query is AsNoTracking. So I move the query into PersonViewModel.LoadInfoSheet, which includes everything the sheets print. That includes Land through ThenInclude and the cast-based includes on Zusatzinfos. EF probably tolerates those includes for PersonenBase rows that are not Teilnehmer, but that needs checking.

A test should load a Teilnehmer with full Zusatzinfos and confirm that each sheet name resolves to the right contact. It should load one without Zusatzinfos and confirm that Wohnbereich is null and that Kostenträger still carries Krankenkasse. It should also load a person who is not a participant without failing. The report layouts themselves may need their field paths checked.